The Acad tests hard-code the product name "Ark-Navis" in two places. The test's Log helper looks for the log file "Ark-Navisでの修正反映コマンドログ.txt" in the drawing's "ログファイル" folder. The fix-reflection test also expects the exact message that begins with "Ark-Navis". If the product is renamed or rebranded, these tests fail even though the behaviour is unchanged. The tests should check the behaviour and stay independent of the product name.

Right now Log(dwg) builds a fixed path to "Ark-Navisでの修正反映コマンドログ.txt" under the "ログファイル" folder and returns its text with line endings normalised, or "" if the file is missing. The fix-reflection test compares the whole message list with a single string that starts with "Ark-Navis". Both break as soon as the product name changes. Other tests in the suite are also dropping their hard-coded "Ark" names, for example the licence command names and the product-name assertion.

In Log I will search the folder for the pattern "*での修正反映コマンドログ.txt" and not guess the new prefix. I use SingleOrDefault so that a stray second match fails loudly. I also check that the directory exists first, because GetFiles throws on a missing folder and the "no log → empty string" behaviour should stay. The file likely needs System.Linq, which I still need to confirm.

For the message, I assert that there is exactly one message with Assert.Single, and that it ends with the fixed Japanese text. That keeps the diagnostic count and the "show details?" prompt pinned without tying the test to the prefix. The Contains check on the log's diagnostic line stays as it is.